The participants window still depends on a threading helper namespace from the Wordwall project, which the Wordvote build should no longer need. It needs to build against Wordvote's own toolbox instead. Its heading texts and the clear-participants prompt must still show the localised Wordvote strings, with the window's behaviour otherwise unchanged.

The participants window imports MILATOR.Wordwall.View.Toolbox.Threading for its dispatcher helpers. Every other MILATOR namespace it imports lives under MILATOR.Wordvote. The shared helpers, such as ObservableList and the threading support, probably now sit in MILATOR.Wordvote.Toolbox, since the new application and analyser files already import that namespace. So I point the using directive there. The calls in this file should then bind to the same helpers without other edits. I still need to check that each helper name the window uses exists in the new namespace with the same signature.

The file reads localised strings through the bare name Resources. Inside a WPF window class, that simple name can bind to the inherited Resources property, which is a ResourceDictionary, before the type from the MILATOR.Wordvote.Properties import. Once the imports change, the bare name is probably ambiguous or wrong. I write Properties.Resources at every use: the import-participants heading, the participants window title in NavigateHome, and the clear-participants prompt's title and body. From inside MILATOR.Wordvote.View, that resolves to MILATOR.Wordvote.Properties. I could alias the type instead, but qualifying each use is clearer in a class that also has a Resources property. A test should show that the project compiles, that both headings show the expected texts, and that answering No to the clear prompt leaves the participants alone.